The progress bar draws the wrong width whenever its range does not start or end at zero. A right-filling bar is slightly off (min -100, max 0, value -26 draws as 25% instead of 26%). A left-filling bar with a nonzero minimum is badly off. The fill should match the value's true position in the range.

The width calculation has two branches. When `fromRight` is set, which the comment ties to a negative minimum, the fraction is `Abs(currentValue) - Abs(-1)` over `maxValue - minValue`. That fixed `-1` is simply wrong. With min -100, max 0, value -26 and width 200, it gives 0.25 and a width of 150, when the value is 26% of the way and should give 148. The other branch divides `currentValue` by the span without subtracting `minValue`. It only works when the minimum is zero, and its comment even says the minimum is ignored.

I'll replace the `-1` with `Abs(maxValue)`. In the right-filling branch the value's distance from `maxValue` is what matters. In the left-filling branch I'll compute `(currentValue - minValue)` over the span. That is the normal normalization, and it leaves zero-minimum bars unchanged. The comments need the same correction.

Tests should check that min -100, max 0, value -26, width 200 gives 148, and that min 0, max 50, value 10, width 200 still gives 40. A left-filling range with a positive minimum should also be covered: min 10, max 60, value 20 should give 40, not 80.